When the global item list fails to load, because the API returns a non-success status or throws, the loading overlay stays on screen behind the error popup and leaves the page looking stuck. The loader should always be dismissed, whether the request succeeds or fails. Separately, the last successfully loaded page result should be remembered.

Right now the loading routine awaits getRecApi and calls HideLoader only in the success branch, after assigning PagedResult. When IsSuccessStatusCode is false, or an exception lands in the catch, it goes straight to PopUpError, and the loader stays visible underneath. The existing comment even describes this behaviour. I'll call HideLoader before PopUpError in both failure paths so the overlay goes away first. I'm not moving it into a finally block, because on success HideLoader has to run before the re-render and before InitTable fires again, and I want to keep that ordering. I'll also update the comment so it matches the new behaviour.

While I'm in the success path, I'll store pagedResult in _lastPagedResult next to PagedResult. That field probably needs declaring elsewhere in the class, and any later reader of it still needs a look. A test should check that HideLoader is invoked before PopUpError on both a failed status and a thrown exception.